The data-access code across the controllers and helpers is cluttered with explicit casts that add nothing: list casts on results that are already lists, null casts, connection casts and delegate or expression casts around plain lambdas. They make the queries hard to read and hide the real types. I want these casts cleaned out everywhere, including in the summary-building query of this V1 Standard controller, with no change in behaviour.

In this controller, the summary query reads several result sets from one multi-reader. The pallet summary is read with multi.Read<SummaryModel>().AsList(). AsList already returns a List<SummaryModel>, so the (List<SummaryModel>) cast in front of it does nothing. Inside the per-zone loop, the bin and pallet reads use multi-mapping lambdas that wrap each SerialProjection in a new list. Those reads are also wrapped in casts to List<ZoneBinProjection> and List<ZonePalletProjection> before they are assigned to zone.Zone_Bin and its pallet counterpart.

I am only dropping the casts and leaving the reads, lambdas and assignments as they are. For the two zone reads, I need to check how each call ends. If it ends in AsList or ToList, the cast is pure noise. If it ends on a bare Read, the cast quietly depends on Dapper's buffered result happening to be a List, and removing it would leave an IEnumerable that no longer assigns to the list property. The compiler will catch that case, so a clean build is the first check. The same pattern shows up in other files, such as the V2 QueryAsync assignment to resp.Details and the Dapper Plus null and expression casts in Receiving and Picking, and those get the same treatment. A test should confirm that the summary response has the same zones, bins, pallets and serials as before.